Undo and redo of triangle edits in the triangulation editor still call the editable item's triangle-adding and trash-restoring methods with an explicit option to combine triangles into polygons. Those methods appear to no longer accept that option. The editor should build against the current item API, and undo/redo should restore exactly the triangles an edit replaced.

Today each entry in _trianglesChanged maps an EditableItem to its removed and added triangles. Redo calls RemoveTriangles on the removed set with false, then AddTriangles on the added set with combineToPolygons: true, then SignalRedraw3D. Undo removes the added set, pulls the removed set back out of Trash via RemoveTrash, and re-adds it, again passing combineToPolygons: true to both calls. Elsewhere the fill-hole code now calls AddTriangles with suppressUpdate: true instead of signalRedraw3D:false, so the item API has probably been reworked and combineToPolygons is no longer a parameter. I will drop the argument and rely on the defaults rather than bring back an overload just for these calls.

I still need to look at two things. First, whether the new default of AddTriangles and RemoveTrash still merges triangles into polygons, so that restored triangles end up stored the same way as before. Second, whether AddTriangles now triggers its own update when suppressUpdate is not set. If it does, the explicit SignalRedraw3D here may signal twice. A test should run an edit, undo it and redo it, and check three things: the item's triangle set matches each expected state, the trash no longer holds the restored triangles, and the redraw behaves correctly.